The entity types this transfer-ownership request uses (EntityType, CustomEntity, UserEntity, UserGroupEntity) now live under CvEntitiesDataContract, and neighbouring data contracts in AppDataContract and ApiDataContract are moving to that namespace. This class still refers to them as WelmeRix types, both in its typed members and in the type-name strings it hands to the list serializer. It should use the CvEntitiesDataContract types throughout, so it builds and serializes against the same entity types as its neighbours. The XML element names and field ids must not change, so existing messages keep working.

Right now every entity-typed member of this request is spelled with the WelmeRix prefix. That covers the backing fields and public properties for entitiesToBeTranferred, transferOwnershipEntity, oldUserGroup, newUser, oldUser and newUserGroup, and the two XmlManagedMsg.ListAttribute strings, "WelmeRix.EntityType" and "WelmeRix.CustomEntity". It also covers the empty defaults that getFieldValue hands out when a member is null, the casts in setFieldValue, and the element factory near the end of the file, which returns WelmeRix.EntityType.ROOT_ENTITY for id 14247912 and a new WelmeRix.CustomEntity for id 1394887.

The entity contracts are now consumed from CvEntitiesDataContract. The sibling request and response classes I'm updating alongside this one, such as CheckPermissionOnEntityRequest, UserCentricClientInfo and the locale list contract, all switch to that namespace. If this class stays on WelmeRix, it either stops compiling or ends up typed against a different set of entity classes than the code that builds and reads these messages. Both outcomes are wrong.

A namespace alias at the top of the file would be cheaper, something that maps WelmeRix to CvEntitiesDataContract. It would make the typed references compile, but it would not fix the ListAttribute arguments. Those are plain strings, and the list handling probably resolves them by name, so they would keep pointing at WelmeRix. An alias would also leave this file looking different from its siblings, which use the fully qualified CvEntitiesDataContract names. So I'll rewrite each qualified reference in place, strings included, and touch nothing else.

Several things have to stay exactly as they are. The XmlElementAttribute names, including the misspelled "entitiesToBeTranferred", are the wire names. The numeric field ids and the fieldId%10 dispatch in getFieldValue, setFieldValue and the element factory stay untouched. The null handling stays too: a null member still yields a fresh empty instance of the right type with a false return, even when its Specified flag was raised by assigning null. The element factory depends on CvEntitiesDataContract.EntityType having a ROOT_ENTITY member and on CustomEntity having a parameterless constructor. I expect both to be true if the types moved unchanged, but I'll confirm when I build. The Specified flags and the password encryption-type field carry no entity types, so they need no edits.

Beyond this file, everything that still names WelmeRix needs the same treatment: remaining data contracts, callers that construct these requests, and any using directives. At least one sibling also moves its base class from XmlManagedMsg.CSMessageBase to AppDataContract.CSMessageBase. I need to check whether this class needs that as well, rather than assume it. It's also worth searching for the literal string "WelmeRix" elsewhere, because a stale type name inside an attribute won't produce a compile error.

For tests, I want a round trip through setFieldValue and getFieldValue for each entity-typed id, checking that the value comes back as the CvEntitiesDataContract type. For each nullable member, getFieldValue should return false along with an empty instance of the new type. The element factory should return ROOT_ENTITY for 14247912 and a CustomEntity for 1394887, and null for other ids. XML serialization of a populated request should produce the same element names as before. Finally, the list-attribute type-name strings should resolve to real types.